The quantity check accepts a negative whole number such as "-1", although it already rejects "-1.5". Separately, exporting a table to CSV fails badly when the target file cannot be opened. Quantities should never be negative, and a failed export should be handled like any other export error.

When the quantity text has a decimal separator, the check requires result >= 0, at most five characters and at most three decimals. Without a separator it tests only strNumber.Length <= 5, so "-1" passes while "-1.5" fails. I will add the same result >= 0 condition to the whole-number return. The test data already lists "-1.5" as false. I will add "-1" as false next to it. Positive whole numbers up to five characters must still pass.

In DataTable2csv, the StreamWriter is created before the try. If the path is bad or the file is locked, the constructor throws outside the try, so the finally never runs, progress.Value is not reset, and the error skips the method's own handling, which probably returns false. I will declare sw as null, create it as the first step inside the try, and have the finally close it only when it is not null. Moving the constructor inside the try without that guard would just replace the constructor's error with a NullReferenceException thrown from the finally. A partly written file still stays on disk, as the existing comment says.